Face adjacency lookup in the content pipeline misses most neighbours. Faces can only be matched through their first edge, so a neighbour that shares its B-to-C or C-to-A edge is never found. Every shared edge of a triangle needs to be detectable, whichever edge it is.

Right now ExtractEdgeMap keys each face only under new Edge(face.A, face.B) and records a FaceRef with start 0. A lookup for an adjacent face therefore only succeeds when the neighbour's shared edge is its A-to-B edge. Edges B-to-C and C-to-A never enter the map, so a neighbour that touches only through one of those is invisible. The doc comment admits this limitation outright.

The fix is to register each face under all three of its edges, passing the index of that edge's start into FaceRef so consumers know which edge matched. I'll go through face.GetEdgeAt(start) for start 0 to 2 rather than building Edge instances by hand, so the edge ordering stays in one place. I still need to check that GetEdgeAt exists, or add it, and that its vertex order matches what callers expect from the FaceRef start. I also need to check that Edge equality still gives the same match behaviour for edges shared in reversed winding. Code reading the map may have assumed start is always 0, so it needs a look. A test should pin two triangles sharing a B-C edge (and a C-A edge) and assert they are found as neighbours with the right start index.